The test fixture hand-builds its own .NET Remoting TCP channel for the fake acquisition server. It duplicates the channel setup the server program already does. If the program's channel configuration changes, the tests keep exercising a different setup and can pass while production breaks. The tests should stand the server up exactly as the program does.

Right now ProgramFixture builds a Hashtable with the name "TestAcqServer" and a free port. It creates a BinaryServerFormatterSinkProvider with TypeFilterLevel.Full and registers a TcpChannel with ChannelServices. Only then does it marshal an AcqFactory as "LVDacEmsAcq.rem". The program probably does something very similar in its own startup, so the same logic lives in two places that can drift apart. I'll move the channel setup behind a static Program.Listen(int port) and have the fixture call it with acqPort. Marshaling of the factory stays in the fixture, because the tests need to inject their own Device.

The collection, reflection, channel and formatter usings then go unused here and can go. Program's startup has to call Listen itself, probably with its configured port.

Listen has to register the channel without tying anything to one name. Two channels registered under the same name in one process would clash, so I need to check whether anything else in the test run registers channels. The fixture's existing behaviour should hold: the server listens on the chosen port and the RalneVan executable can connect and use the remoted factory.